The spectrum format names used for the built-in UV-visible samples say the wrong thing. The format labelled "XY" is really a start, end and step description, where only Y values are stored and the abscissa comes from the range. The format that really holds explicit X/Y pairs carries a misspelled "multiple" label. Anyone reading or adding a sample is misled, and the JCAMP entries elsewhere use their own names. The built-in samples should be declared with format names that match how their data is laid out, and each should load exactly the spectrum it loads today.

Right now this seeding method registers every inorganic and organic UV-visible reference through createAndAdd, passing a FORMAT_SPECTRE value and then Min, Max and Delta. Two groups exist. The SpectreUVNumerisesChimGene samples (CuSO4, NiSO4, I2, KMnO4, cerium IV, the three BBT forms) use FORMAT_SPECTRE.FORMAT_XY with a real range such as 400 to 650 by 1, or 350 to 700 by 1 for nickel. The SpectreUVNumerises samples (cobalt chloride, phenolphthalein, methylene blue, the chlorophylls, carotene, malachite green) use FORMAT_SPECTRE.FORMAT_MUTLIPLIE with 0, 0, 0. The comment above them says this too.

The naming is backwards. What is called FORMAT_XY is really a regularly spaced series, and that only works because of Min, Max and Delta. The data that really is a list of coordinate pairs sits under a misspelled label. So FORMAT_SPECTRE is being reshaped into names that describe the layout. The regularly spaced form becomes DELTA, and the pair form takes the name XY. The JCAMP registrations in the other seeding code move the same way, from JCAMP/JDX to NUMERISE with IMPORT_JDX. Every call site here has to follow the new enum.

The mapping must be exact. Each former FORMAT_XY call becomes DELTA and keeps its numbers unchanged. Each former FORMAT_MUTLIPLIE call becomes XY and keeps 0, 0, 0. Nothing else in these calls changes: names, folders, concentrations, CAS numbers, data sources and the RGB colours stay as they are. The slip where "Chlorophylle B" is registered with the formula "Chlorophylle A" is not part of this rename, so I leave it alone.

I considered keeping the old members as obsolete aliases so callers migrate slowly. The trouble is that the name XY is being reused with a different meaning. An alias FORMAT_XY that means DELTA, sitting next to XY that means pairs, would keep exactly the confusion I want gone. A clean rename, with the compiler finding every use, is safer. The price is that I must be sure each site gets the right new member. A search-and-replace that maps FORMAT_XY to XY would compile and still be wrong.

Other places still need a look. The code that interprets FORMAT_SPECTRE when building a spectrum from Min/Max/Delta or from pairs must branch on the new members with the same meaning. Whether the format is saved anywhere by name or by numeric value matters too. If the enum is written to a database or file, renaming or reordering members could make old records load as the wrong format, and that would need a migration or fixed numeric values. The comment above these calls still names FORMAT_XY and FORMAT_MUTLIPLIE, so it should be reworded to DELTA and XY or it will mislead in the opposite direction.

A test should pin down behaviour, not names. After seeding, each ChimGene sample should produce the same abscissa as before (for example copper sulfate starting at 400, ending at 650, step 1) and the same number of points. Each SpectreUVNumerises sample should produce the same coordinate pairs it produces today. Checking that every DELTA entry has a non-zero step, and that every XY entry ignores its 0, 0, 0 range, would catch a swapped mapping. A round trip through whatever storage holds the format would show that saved spectra still come back with the right layout.